After visiting the store from the main menu and then coming back to the menu later (for example after a match), the store manager is initialised again and fails. It fails because item ids from the first load are still present. Loading store data a second time should just work. This matters so that the menu, including the player's coin display, keeps working after a match.

LoadData in CFPTStoreManagerImpl only creates AllStoreItems when it is null. After that it adds every non-null item from CFPTDataManagerImpl.GetStoreItems with Dictionary.Add. The manager is probably kept alive across scenes, so a second initialisation finds the dictionary already full. The first id already loaded makes Add throw. The existing comment even admits that loading again without clearing throws. Anything after that point in the init path is probably skipped, so menu state such as the coin text may not refresh.

I'll always give it a fresh dictionary when loading rather than switching to the indexer or TryAdd. A fresh dictionary keeps Add's check for a real duplicate id inside one load, which still shows bad data. It also drops items that vanished from the data. I'll cut the comment down to the duplicate note. For the test, entering battle should first open and close the store. After a win and return, it should check that the MainMenu PlayerInfo coins text shows the updated total.